The transaction flow operation dispatches each transaction to a processor-specific flow for Gallaria, GallariaCanada, Quarevo, TSYS, Chase or Global. It then reports completion at once, without waiting for that flow to finish. Callers awaiting the operation move on while the processor flow is still running, and any exception from the flow is never seen by the pipeline. The operation should complete only when the selected processor's flow completes. Failures in that flow should surface to whoever awaits the operation.

Right now ExecuteAsync switches on data.Lane.Config.Host.Processor and constructs the matching flow class, such as BaseTransactionFlow, TsysTransactionFlow or ChaseTransactionFlow. It calls ExecuteAsync on that flow and throws away the returned Task. After the switch it returns Task.FromResult(0), an already-completed task. The pipeline therefore believes this step is done as soon as the flow has been started. The flow keeps running unobserved. Its faults never propagate, and later steps may read state on data that the flow has not finished writing.

I want the method to return the task of whichever flow it started. I'll keep the method non-async and hold the chosen flow's task in a local that each case assigns, then return that local after the switch. Marking the method async and awaiting inside each case would also work. But it adds a state machine for no gain and wraps the synchronous TransactionFlowException in a faulted task. Returning the task directly keeps the default branch throwing synchronously, exactly as it does now. Every non-default case assigns the local and the default throws, so the compiler sees the local as definitely assigned.

One thing probably worth a look is whether any caller relied on this returning immediately. Callers may now wait longer, and they will now see exceptions they were silently missing. Tests should check two things. First, the operation's task does not complete until a flow's task completes. Second, a fault in a processor flow shows up when the operation is awaited. The unsupported-processor path should still throw TransactionFlowException with the processor name in the message.